Right now the core has no way to describe a product's alternative selling or purchase units and their conversion factors. It also has no simple id/name/active option shape, and no saved POS screen layout for ordering and hiding categories and products. Store needs shared types for all of these so it can read, save and sync them.

The model file holds only the existing records, Product and Contact, so Store has nothing to hand back for the new unit, option and layout operations. Units(productId) and Unit(...) have to return something carrying a unit's name, its factor against the base unit and whether it is the default for purchases or for sales. The factor is decimal because Store reads it through InvariantDecimal. GetPosLayout deserializes a JSON setting, so the layout has to be a plain record tree that round-trips through JsonSerializer. I'll nest category entries (name, order, visible) and product entries (id, order, visible) under one PosLayout. A missing setting then maps to an empty PosLayout([], []) rather than null.

I'm keeping these as immutable positional records, like Product, rather than introducing classes. NamedOption is a generic id/name/active shape for option lists. Tests should pin that a PosLayout survives a serialize and deserialize round trip with its order and visibility intact. They should also check that Units lists the base unit first and then sorts by factor.